The Fly behaviour that moves the petal uses an opaque field, isT, and method, T, to mark the point where the petal stops drifting along its curve and starts heading for its target. Nobody reading Update can tell what the flag means without tracing the timer. The names should say what the state is, with behaviour unchanged, so the movement logic is easier to follow and maintain.

Right now Start clears isT and schedules T through Invoke after a random delay between 0.4 and 1.5 seconds. T only sets isT to true. In Update, once hasTarget is set, isT picks the branch. When it is true, the petal steers toward target using the Atan2 angle, the distance and DeltaAngle. When it is false, the turn rate eases toward tan and the speed eases toward 0.05. So the flag marks the switch from the free curving phase to homing. I'm naming the flag isHoming and the method StartHoming to say that. The same cleanup is going into the Motion and SwayMotion scripts, where de/test and TestA/TestB get descriptive names too.

The one trap is that Invoke looks the method up by its string name. The string passed to Invoke has to change in step with the method name. Otherwise the rename still compiles, but homing never begins and the petal curves forever. The comment in the else branch mentions T, so it needs the new name as well. Nothing else should move: the delay range, the easing constants and the ShowTips call stay as they are. I don't expect other scripts to reference this private member, though a quick search is worthwhile. A play-mode check should confirm the petal still begins homing after the delay and reaches its target.